The in-process chain sync service and page server in this test can stall or linger. A client call made from the form's thread may never be answered, and the page-serving thread may keep looping after teardown. Service calls should complete, and the server thread should end cleanly.

ChainSyncService is a singleton WCF service hosted inside the test process, and the client code under test calls it from a WinForms flow. By default WCF captures the current SynchronizationContext when the host opens. If that context is the UI one, each incoming call is queued onto the same thread that is blocked waiting for the reply, which is probably a deadlock. Setting UseSynchronizationContext = false lets the service run on pool threads. ChainDataService needs the same setting.

The page thread loops on http.IsListening and wraps each GetContext in a try that swallows every exception. If the listener fails while IsListening still reads true, the thread spins on the exception. I will move the try outside a plain while (true), so the first exception, normally the listener closing, ends the thread. The cost is that a failure on a single request now also stops serving, which is acceptable for a test fixture. A test should check that the fetch and upload round trips finish, and that nothing is left running after Dispose.